The business-action log records monitor team deletions and monitor team member removals as "Add" actions. Anyone auditing school activity then sees deletes as creations. These entries should carry the delete action type so the audit trail is accurate.

In the monitor team class, DeleteObject calls cLogger.LogBLAction with the "MonitorTeam.DeleteObject" label before calling MonitorTeamDelete through the school's DbProvider. The static MonitorTeamMemberDelete logs "MonitorTeamMember.MonitorTeamMemberDelete" in the same way before it removes the member. Both calls pass cEnum.ActionType.Add. This looks like a copy-paste slip from the add paths. The label text is already right; only the enum value is wrong, so any report that filters or counts by action type gets these wrong.

The fix is to pass cEnum.ActionType.Delete in both places. The order of logging, the arguments, and the provider calls all stay the same. I still need to confirm that Delete exists in cEnum.ActionType. I should also look over the other LogBLAction calls in this class for the same slip, such as the update paths. A test should check that each of these two deletes logs exactly one entry with ActionType.Delete and the same label text as before.